The compound-bending design dispatcher in the rectangular flexural code still switches on the old compound-bending status names, such as PartiallyOnCompression, the AllCrossSectionOnCompression… variants, NeutralLineOutsideSlab and NullDesign. The status analysis and the SLS design code now use one shared vocabulary: partially or fully compressed on top or bottom, simple compressed, simple tension, fully on tension, and ReinforcementNoNeeded. The dispatcher should route each of these statuses to the matching design service, so that every status the analysis produces reaches a design path. It should also keep tagging the equal-sections ULS result as simple compressed.

Right now the dispatcher takes a bendingStatus and builds a design service for it. PartiallyOnCompression and AllCrossSectionOnCompressionBottomSectionBiggest both go to RectangularCompoundBendingPartiallyCompressedService. AllCrossSectionOnCompressionTopSectionBiggest and NeutralLineOutsideSlab go to RectangularCompoundBendingFullyCompressedService. AllCrossSectionOnCompressionEqualSections runs the fully compressed service and then writes that same status into the ULS positive or negative flexural result. NullDesign goes to RectangularNullDesign. The status analysis no longer speaks this language. It returns FullyCompressedOnTop or FullyCompressedOnBottom depending on the bending sign, and SimpleTension, SimpleCompressed, ReinforcementNoNeeded or FullyOnTension for the other cases. The SLS design code switches on PartiallyCompressedOnTop/Bottom and FullyCompressedOnTop/Bottom. If the dispatcher keeps the old members, it either stops compiling once the enum is consolidated or stops matching what the analysis emits.

I want to rename the case labels, not add a translation layer between the two vocabularies. A mapping table would keep both sets of names alive, and that duplication is exactly where the confusion came from. The old grouping was also hard to read: a "bottom section biggest" all-compressed status was sent to the partially compressed service. With the new names, the grouping reads directly. Both partially compressed statuses go to the partially compressed service, and both fully compressed statuses go to the fully compressed service. SimpleCompressed takes over the equal-sections branch, including the ULS status overwrite for both bending signs. ReinforcementNoNeeded replaces NullDesign on the null design path. The fully-on-tension and simple-tension branches are left alone here, since their labels probably already match.

The equal-sections branch has an edge case. The fully compressed service sets its own ULS status, and only the ULS result is overwritten afterwards, so an SLS result keeps whatever status the service wrote. I am keeping that behaviour as it is. I still need to check what happens if an unmatched status reaches the switch: retVal starts as null, so a missing label would fail quietly. That is why I want every member the analysis can return to be covered.

Other code across the project still has to move to the same names, and I need to look for leftover uses of the old members. Tests should pin down three things. First, each status reaches the intended service, for both the top and bottom variants. Second, SimpleCompressed under ULS reports SimpleCompressed on the positive and the negative flexural result. Third, ReinforcementNoNeeded produces the null design for the calculation side.